When typing into the numeric input field with a physical keyboard, Backspace, Left and Right do not act directly on the field. Backspace should delete a character, and the arrows should move the caret one position, stopping at the start and end of the text. Toggling the minus sign off should also never leave the caret at a negative position.

Right now the key handler turns Back, Left and Right into fake Image objects tagged "Backspace", "LeftMove" and "RightMove". That reuses the on-screen keypad path, which routes on those tags. For physical keys I'd rather act on InputBox directly. Backspace calls SubtractInputStr(InputBox), which probably applies the same deletion rule as the on-screen key. The arrows adjust CaretIndex themselves, guarded by CaretIndex > 0 and CaretIndex < InputBox.Text.Length so the caret never leaves the text. Return still uses the tagged Image wrapper, so Enter behaves as it does now.

The same bounds problem shows up in the sign toggle. When the text starts with _minus, the code removes the first character and decrements caretIndex without checking it. If the caret is at 0, that goes negative, so I only decrement when caretIndex > 0. The sibling view has the same handler, so it needs the same fixes. Tests should pin down: Left at position 0 does nothing, Right at the end does nothing, Backspace deletes, and removing the minus with the caret at 0 leaves it at 0.